The info-message wrapping test only checks how the text wraps. It never says what scenario it covers or what happens after the window closes. That leaves the offline-guest "try again" path unguarded now that the map tests no longer check it. The test should also confirm that the guest Play button is still there after the offline Info window closes.

TheInfoMessageWrapsAtItsWidth already reaches the Info window the same way a guest does offline: Play from the menu without a connection. It then checks each wrapped line against WordWrapPixelWidth and stops there. The map tests used to cover the other half in AGuestsPlaySpendsOneLifeAndOfflineLeavesThePlayButtonToTryAgain. That test is being dropped, so the offline retry promise would go unchecked unless it lives somewhere else. This test is the natural home, because it already sets up the exact state.

I'll add a summary that names the scenario. After the wrapping asserts, I'll tap CloseButton and assert that Program.Look() still lists PlayButtonIfGuest. I'm using Look rather than an activeInHierarchy check because this test already drives everything through Program commands. The test should pin down two things: closing the Info window succeeds, and the guest Play stays offered for another attempt. The lives part of the old test probably needs a home elsewhere, so that is worth checking.